Two test fixtures each keep their own private copies of the same UI helpers: find by path, existence check, tap, read text, and wait. The copies have already drifted: one waits a fixed time, the other takes a timeout. Consolidate them so every test shares one consistent set.

Right now each fixture defines static Find, Exists, Click, Text and Wait on its own. Find goes through Player.Commands.Find. Exists catches ArgumentException. Click runs the world for 0.1 seconds, then asserts that the click result starts with "clicked". Text returns null when nothing is at the path. Only one copy of Wait accepts a seconds argument, and it defaults to 20. I'm moving all of them into World as public statics. World already owns Run and RunUntil, so the helpers sit next to what they call. Wait gets the optional seconds parameter so callers that pass nothing keep working.

Inside World I spell out UnityEngine.UI.Text, because World probably doesn't import that namespace. The fixtures then drop their private copies and add `using static Game.Tests.World`, which keeps call sites like Exists(Dialog) and Click(...) unchanged. I should check that nothing else in those fixtures still carries a same-named member that would shadow the shared helpers. The existing tests, run unchanged, are the real check on this.